The model API cannot create a JSInputParameter under a given parent with a key the caller picks; the only parent-based construction assigns the key itself. Callers need to choose the key, so created objects match the identities they expect, with the usual initialization and defaults.

Today JSInputParameter has a parent-and-name constructor that builds a fresh object. It also has a key-only constructor that sets just the metadata collection and leaves the other fields at their defaults until a load fills them. Neither suits the model API. That API has to attach a new parameter to a parent under a key it chooses and get a fully initialized object back. Other model classes are getting the same kind of internal overload, among them AggregateAttribute, Timer, WebScreenAction and EditRecordRow, so I follow that pattern here.

I'll add an internal constructor taking parent, key and name. It passes the key on to the base, sets _metadata to the empty sequence, and runs InitializeDefaultValues and OnAfterInit inside the write lock, mirroring the existing parent constructor. I still need to confirm the base class has a matching (parent, key, name) overload. A test should check that the object has the supplied key, parent and name, has non-null empty metadata, and gets the same defaults as one built the ordinary way.